Queries that one server of the domain sends to another are rejected unless they carry an Authorization header that the replication controllers accept. There is no single place on the server context that prepares such a query, so every caller has to rebuild that header by hand and can get it wrong. Outgoing inter-server queries should be authenticated the way the receiving side expects.

WatchdocContext holds ServerId and Server, and Server has a MessageSigner, but nothing on the context turns a Renvolia.Web.Client.DspQuery into a request the replication controllers will accept. Those controllers look for KEY, HASH_ALGO and CHALLENGE in the Authorization header. I am adding a method to WatchdocContext in a separate partial class. It uses "server-" plus ServerId as the key id and SHA256 as the algorithm. It computes the challenge with WesMessageSigning.ComputeMessageToken, so the token is built by the same code the verifying side probably uses. It signs the token with the existing MessageSigner, which means I do not add any key handling of my own.

The message token probably covers the Date header. So when Date is absent I set it to the current UTC time before computing the token, and I leave a Date the caller already set untouched. A null query fails through Contract.NotNull. I build the header value with HttpHeader.AppendTokenValue so it is formatted the way other code reads it. Callers that send inter-server queries still need to be found and made to call this method. A test should check three things: a query signed this way passes the receiving controller's check, an existing Date stays as it was, and the header contains all three tokens.